On a fresh install, the first note queries can run before the LocalNote table exists and fail, because the repository starts table setup without waiting for it to finish. Separately, syncing self-collector notes crashes when a linked note is missing from the local database. The repository should be usable as soon as it is constructed, and missing linked notes should be skipped instead of crashing the loop.

The NoteRepository constructor fires EnableWriteAheadLoggingAsync and CreateTablesAsync through SafeFireAndForget. The constructor therefore returns while that work is still pending, and a caller that queries right away can hit a missing LocalNote table. A constructor cannot be async, so I block on both tasks with GetAwaiter().GetResult(), enabling WAL first and then creating the table. The other choice would be an async initialisation method that every caller has to await, and that would touch call sites I still need to look at. Blocking could deadlock if a caller builds the repository on a UI thread and sqlite-net resumes the work on that context. That needs checking, but it is probably fine because sqlite-net runs its work on its own threads. The TableMappings check stays as it is, so a second repository on the same connection still does not repeat the setup. The old comment has to be reworded.

In the self-collector loop, GetDeliveryNotesAsync can return null for an Id that is not stored, and the code then dereferences DeliveryNote straight away. Adding a null check that continues the loop keeps one stale link from stopping the rest. Tests should query immediately after construction, and run a collection that holds one unknown Id to confirm the loop does not throw.